The game scripts carry redundant code that IDE and analyzer warnings keep flagging: needless casts, a component reached through its own `.transform`, and throwaway local copies. In the single-player game script this shows up around the hint button's positioning. The noise should go without changing gameplay, so real warnings stand out and the code reads clearly.

In the single-player game, `btnHint` is placed at `hintRefPos.transform.localPosition` in two places: at setup and when the round ends. Calling `.localPosition` directly on `hintRefPos` only compiles if the field is typed as a `Transform`, and it probably is. In that case `.transform` just returns the same object, so dropping it changes nothing; I still need to check the field's declaration. The hint animation's end position subtracts `(float)150` from a float y. An int literal already widens implicitly to float there, so a plain `150` gives the same value.

I'm keeping the edits purely mechanical rather than reworking the hint logic, so behaviour stays identical. The same kind of tidying belongs in the other scripts too: casts on `Instantiate` results, an explicit `UnityAction` wrapper on a method group, and throwaway local copies. A quick manual check should confirm that the hint button still starts and resets at the reference point, and that the hint tween still ends 150 units lower.